The generated interop wrappers are inconsistent about what they call the local variable that holds the trace id from InteropTrace.Log.BeginNativeCall or BeginCallback. Depending on the file and member, it is thunkId, nativeCallIdx, diagnosticsId, nativeCallId, nativeCallIdCore or eventId, even though it does the same job everywhere. That makes the wrappers harder to read, review and grep, and it hides the shared pattern. I want every wrapper to use one name for this id. Behaviour, trace output and the native calls themselves should not change.

Every native entry point in this file follows the same shape. It calls InteropTrace.Log.BeginNativeCall with the native function name and the handle, keeps the returned long, makes the native call, and passes that long back to EndNativeCall together with the result pointer, or IntPtr.Zero when the result is a bool, a string or nothing, plus the error handle. The isEditableChanged callback trampoline does the same thing with BeginCallback and EndCallback. The long is only a correlation token, but in this file it is called thunkId in most places and nativeCallIdx in setIsEditableChangedCallback. Other wrapper files use diagnosticsId, nativeCallId, nativeCallIdCore or eventId for the same value.

The underlying issue is naming. The wrappers appear to come from several code paths or templates over time, and each picked its own name. "thunkId" suggests something about thunks that is not true for plain getters. "nativeCallIdx" suggests an index. "eventId" suggests something different again. A reader moving between files has to confirm every time that these are the same token.

I will use callId. It works for both BeginNativeCall and BeginCallback, it matches what the value is (an id that pairs one Begin with its End), and it is short. I could instead keep thunkId, since it is the most common name in this file, but it is wrong for callbacks and for destroy or create paths in other files. nativeCallId does not fit the callback trampoline. One neutral name is better than keeping the majority name. The change is a pure rename. The native function name strings, the handles passed, the IntPtr.Zero placeholders, the GC.KeepAlive calls and the error checks all stay as they are.

Collisions need checking. callId must not already exist in any scope where I introduce it. In this file each method declares only one trace id, and I see no other variable with that name nearby. In other files I should check for parameters or fields named callId. The setIsEditableChangedCallback method uses __outErrorHandle_native and System.IntPtr.Zero. I will leave those spellings alone, because unifying them is a separate concern. AddAttachment reads the id inside a fixed block after declaring it outside, which is fine for a rename. Some destroy paths in other files pass the id to HandleDestroyed instead of EndNativeCall, and the rename covers those too.

This has to reach every generated wrapper, not only this one. The BasemapStylesService, VectorTileCache and IndoorPositioningDefinition wrappers need the same treatment in their callback setters, create, destroy, getInstanceId and property getters. If these files come from generator templates, the templates probably also need to emit callId, or the old names will return on the next regeneration. That still needs a look. I should search the whole tree for each old name next to BeginNativeCall or BeginCallback to make sure nothing is missed.

No behaviour changes, so the main check is that everything still compiles and the existing interop tests pass. A cheap guard would be a test or lint step that scans the generated sources and asserts that every BeginNativeCall or BeginCallback result goes into a variable named callId. That stops the naming from drifting again. A trace-level test confirming that Begin/End pairs still correlate would also catch any accidental swap of ids during the rename.